A block of client factory methods in ClientExtensionMethods, from just after the EdgeServersClient factory through the FeatureTableClient factory, is compiled out as "uncalled". Those clients are now implemented and needed by callers, so their factories should be available in normal builds. Only clients that still have no interface or caller should stay excluded.

Right now the CONFIGURATION_UNCALLED_CLIENTS guard opens right after the EdgeServersClient factory. Everything below it, starting with the ServiceBundle client factory and running through FeatureTableClient, is left out of the build unless that symbol is defined. That made sense while none of those clients had implementations. Now that they are being written and used, their factories have to compile. I don't want to delete the guard entirely, because the factories further down still have no interface or caller and unknown routes. Defining the symbol project-wide would also pull those in. So I'm moving the opening of the guard down to just after FeatureTableClient and rewording the comment to say what actually keeps the remaining clients out.

Each factory that is now enabled builds its client with ConfigurationHelper.GetClientConfiguration<ConfigurationClientConfiguration>(url, authenticationProfile), the same as the EdgeServersClient factory. Every client type it constructs has to exist with a matching constructor, and those types probably come from the other files in this change. I still need to check that the closing #endif sits where the remaining uncalled factories end. A build without the symbol should compile, and a test should resolve each newly enabled factory, such as the FeatureTableClient one, and confirm it returns a configured client.